Location numbers that contain a hyphen break the inspection pages. The chooser labels read "number - description", and today the chosen number is cut at the first '-'. So the plan search opens the wrong or a missing location, and creating a new inspection can pick a transit whose location code only contains the shortened text. The scanner has a second problem: it can deliver several results for one scan, which pops and opens pages more than once. The chosen or scanned location should always be used exactly once and in full.

In searchOnPlan and in the new-inspection handler, the chosen label from the action sheet is turned back into a location number by splitting on '-' and keeping the first part. This works until a number itself contains a hyphen, and then the number is cut short. The new-inspection path makes it worse. It looks up the transit with Location_code.Contains(action), so a truncated or short number can match an unrelated location whose code happens to contain it. Both labels lists are built from the number collections (sn and loc) in the same order. So I don't need to parse the label text at all. I can take the index of the chosen label in sl and read the number at that index. Once I have the exact number, the transit lookup should compare with equality instead of Contains. A substring match was only a loose way to cope with parsed input.

Some edge cases need care. Cancel and empty results are already filtered out before this runs. The action sheet only returns labels from sl, so IndexOf should find a match. If two labels were ever identical, IndexOf returns the first one, which I accept. It still relies on sl and the number list staying aligned, so I should check how each pair is built. It is probably a single loop or projection.

For the scanner, OnScanResult can fire repeatedly for one page. Each call dispatches another PopModalAsync and lookup. I'll keep a captured flag per scanner page, set it inside the dispatched block, and ignore later results. Checking the flag on the main thread avoids races between callbacks. Tests should cover a hyphenated number in both flows, exact-match transit selection when one code is a substring of another, and a double scan opening only one page.